The side-dungeon key-and-gate flow is tested twice. One test in EventTests and one in FloorTests cover nearly the same thing. Keep a single test that covers opening the dungeon with a key, the gate staying shut while monsters live, and the return to the main floor. That way a behaviour change only needs updating in one place.

Right now AKeyOpensTheSideDungeonWhoseGateLeadsBackOnceItIsCleared in EventTests clicks a common sub-scene entry with one key. It checks that we land in eSubCommon with the key spent and DiabloScene gone. It then checks that leaving shows the at_must_kill_all_monster toast, and that after forcing deadMonsterCount to curMonsterCount we return to eMain with DiabloScene back. The FloorTests case already enters the same sub-scene, kills the real monsters and clicks sub_scene_gate(Clone). That is a more honest path than poking SubSceneManager counters directly.

So I'll fold the unique assertions into the FloorTests case and delete the EventTests one. Those are the DiabloScene absence and presence checks, plus the toast and staying in eSubCommon when the gate is clicked before the monsters die. The merged test then pins down the key being consumed, the early-gate refusal, the real kill path, the door being active again, and the floor monster count being restored. AnEntryStaysShutWithoutAKeyAndOnlyOneOpensAFloor stays where it is.